The switch's interface configuration mode is fragile. Typing "interface vlan1" is not accepted as a VLAN interface, and the number given picks the wrong VLAN anyway. "interface FastEthernet0/2" fails only because of capital letters. Partial commands such as "ip", "ip address", "ip address 10.10.20.1", "switchport", "switchport mode", "switchport access" and "switchport access vlan" can crash the simulator instead of printing "% Incomplete Command" the way real IOS does. Students should be able to type the full, mixed-case names, get the right interface, and see proper feedback when they leave off arguments.

Right now the interface-name check splits the lowered-or-not argument on '0' and asks whether "vlan" starts with the first piece. For "vlan1" there is no zero, so the piece is "vlan1", which never matches, and VLAN interfaces can't be entered by their real names. The fastethernet check has the same case problem: "FastEthernet" does not match "fastethernet". I'll lowercase the argument before splitting. For the VLAN test I'll trim trailing '1' through '4' off the first piece so "vlan1" becomes "vlan" and matches. Once a VLAN is selected, the code takes the last character as the number and indexes vlan[vlanPort]. vlan1 then lands on the second element, so the array index needs to be vlanPort - 1.

The crashes come from indexing arguments without checking its length. Under "ip", arguments[1] is read even when nothing follows. Under "ip address", arguments[2] is read even when nothing follows. The switchport branches read arguments[1], [2] and [3] the same way. I'll guard each of these with an arguments.Length test so the existing fall-through branches take over. Those branches probably already print the incomplete message for switchport, but that still needs a look. For "ip" and "ip address" I'll print "% Incomplete Command" directly. An address needs both an IP and a mask, so "ip address" is incomplete with fewer than four tokens unless the last token is "?". That keeps help like "ip address ?" working.

Edge cases: a bare "vlan" or "vlan0" still reaches the parse or index step and fails there. The existing try/catch around that step already handles the failure. Lowercasing also matters in the other config handler that does the same '0' split, so that one should get the same treatment. The shared parser has a matching missing bounds check for "vlan name" that should be fixed as well.

Tests should pin down several things. "interface FastEthernet0/2" should select fastEthernet[2]. Each of the short commands listed above should echo the line, then "% Incomplete Command", then return to the "Switch(config-if)#" prompt. Entering "interface vlan1" followed by "ip address 10.10.20.250 255.255.255.0" should set the IP on vlan1 itself, not on vlan2.